When past data is shown in the grid and the user switches the toolbar language while on the day view, the grid stops being right for that view. After the switch, paging back to the previous day does not show that day's hourly rows. The grid comes back in the trend's layout instead of the day's. After a language change, the grid should keep the layout and rows of the view that is on screen, with captions in the new language. Then paging to another day shows that day's date and hours as it did before the switch.

When the language is changed, the handler reruns the language form init, the status title, and DoDispDataGridViewInitKF. That init leaves the grid with the trend's rows, whatever view is on screen. DoDispPastData_GRIDEXCHANGE rebuilds the grid only when the mode differs from Loc_LastTimeMode, and it exits early when G_DispGridValPastData is 0. Loc_LastTimeMode still holds the day mode, so the next refresh on the day view thinks the grid is already right and never rebuilds it. Pressing BtnPrev then fills a trend-shaped grid, and the day's rows are lost.

The fix goes in the language-change path, right after the grid init. I reset Loc_LastTimeMode to the -1 sentinel, which matches no real mode. Then I call DoDispPastData_GRIDEXCHANGE with LocSelectMode and refill with DoDispPastData_GRIDDISP(1). One alternative is to drop the mode check and rebuild the grid every time. That throws away work on each redraw. Another is to have the init itself remember the layout, which reaches further than needed. Resetting the sentinel reuses the "no mode shown yet" meaning the field already has. I'll update its doc comment and the comment on the early exit so they mention the language reset. When past data is off, GRIDEXCHANGE still exits before the check. In that case the sentinel just stays at -1 until a mode is shown, which is harmless.

For the tests, I'll pull the language-switch steps into a helper, PickEnglish. It sets ToolStripComboBox1 to index 1 and invokes OnDropDownClosed, because the handler runs when the drop-down closes. The existing language test will use it too. The new test sets DISPGRIDPASTDATA to 1 and the language to 0, then starts and waits for BtnSelect. It clicks BtnMode03 and waits for BtnPrev. It switches to English, clicks BtnPrev, and waits again.

The test then checks three things. The first column header must equal G_Item(1), which shows the captions were rebuilt. Row 23 must carry G_SelectY/G_SelectM/G_SelectD in its first cell and "23" in its second, which shows the grid still has the day's hourly rows for the newly selected day. I'm assuming BtnMode03 is the day view. I should confirm that, and confirm that G_Item is reloaded for English, before I rely on these assertions.